In the terminal filter buttons, the local holding the result of checking whether every non-"select all" button in a group is selected is called `anyNotSelected`, which says the opposite of what it holds. Rename it so readers aren't misled and behaviour stays identical.

In the terminal view model, after a button is toggled, the code makes sure that the group's select-all button is selected if nothing in the group is. Then it computes whether every non-select-all button in the same ButtonGroupName is selected, using All(x => x.IsSelected). If so, it clears those buttons and selects the select-all button instead. The value is true exactly when all are selected, but the variable is named anyNotSelected. That reads as the inverse and invites someone to "fix" the condition wrongly.

The intended fix is purely a rename to allSelected, with the condition and body left alone. I'm deliberately not changing the logic, so the collapse-to-select-all behaviour when every individual option is chosen stays as it is. This fits the other clarity renames going on alongside it. No other references need updating since the local is scoped here. A test, if any, should confirm that selecting every individual button in a group deselects them and selects the select-all button.